Editing a cash payment through ReceptionCashFragment's edit-mode factory doesn't load the existing payment. The factory always stores the record under the reception key, but OnCreate looks for the payment elsewhere. Payment edits should open with the existing data, just as reception edits do.

NewInstance(ClsReceptionNaghd rec, bool isReception) sets "isEditing" and "isReception" in the arguments bundle. It then always serializes the record into "receptionForEdit". According to the doc comment, OnCreate reads from "paymentForEdit" when isReception is false. So in payment edit mode the key it looks up was never written, and the fragment probably ends up with a null or empty record instead of the payment being edited. Reception edits work because both sides use the same key.

The smallest fix is to pick the bundle key from isReception in the factory so it matches what OnCreate reads. I could instead change OnCreate to always read "receptionForEdit", but the payment branch probably deserializes into a different type, and other callers may already rely on "paymentForEdit". Changing the writer keeps the reader's contract. I'll still check how OnCreate deserializes the payment string, since the factory takes a ClsReceptionNaghd even for payments. I'll also update the doc comment. A test should build the fragment with isReception false and confirm the arguments hold "paymentForEdit" and not "receptionForEdit". A second test should confirm the reception case still uses "receptionForEdit".